When assigning commission staff to a bill item, the staff key field gets the employee's name instead of their primary key, so records tie to names rather than IDs. Also, adding a new commission where a type-3 record already exists crashes instead of warning "该商品已经有提成记录".

In the staff selection loop, m_itemModel.v_commission_staff_pk is built by appending SelectEmployeeData.v_name plus a comma, the same value appended to v_commission_staff_name. The pk field therefore holds names, probably a copy-paste slip. It should append SelectEmployeeData.pk with the same trailing comma. The comma matters because, per the existing comment, removing a replaced record depends on the "name," format. Whatever later splits or searches v_commission_staff_pk may have been matching on names, so that consumer still needs a look to be sure it expects keys.

In the save path, the code looks up an existing record with i_operation_type == 3 and compares m_modifyRecord.pk to it. When creating rather than editing, m_modifyRecord is probably null, so this throws a null reference exception. I treat null as "not the same record" and show the duplicate message. Tests should cover the new-record duplicate case, editing the same record, and that the stored pk string holds comma-terminated employee keys.